The runner tests do not check that the gunner can shoot a barrel placed in the track and destroy it. We want that covered end to end, aiming at the barrel and firing at it, so that a regression in barrel destruction by gunner shots gets caught.

GunnerFiresAtTheMouseAndCountsDown loads the runner scene and starts the Tutorial run. It stops the run, aims at "Fan" and checks crosshair and ammo behaviour. It never checks that bullets actually hit anything. To test that, I need to keep the Player returned by Scene.StartRun instead of just setting run on it inline. Then I can put the first of the LevelBuilder's barrellTiles in front of the player with the Place helper, 30 units ahead and one unit down, and step the engine. The test should then find "Barrel", assert that Driver.Aim can target it, hold fire for half a second and assert the barrel is gone. After that it re-aims at "Fan" so the oil-gun checks that follow keep their earlier setup.

For the barrel to be destroyed, the laser and oil prefabs probably need to be on the right physics layer. In the runner scene setup I'll put both on layer 12 so they collide with the barrel rather than being filtered out.